On the registration SMS-code page, tapping Done or "send again" does nothing, so a user who registers by phone can never finish. Done should submit the registration with the entered code and end on sign-in. "Send again" should have a new code texted, with any refusal shown.

Right now AgentRegStep3aPage has empty Done_Tap and SendAgain_Tap handlers, and its summary even says they do nothing. The earlier pages now fill the profile's RegistrationForm, and step 2 has the first code texted before it navigates here. So this page only has to add the code and post. Done trims textBox1.Text, stores it as "code", and calls SendRegistration("register"). I pass the result to AgentRegStep3bPage.Registered instead of writing a second copy of its logic. That way the phone path and the secret-question path both show a refusal in a message box, or open the sign-in page with the new login.

SendAgain posts "sms" and shows a message only when the service refuses. It does not navigate, because the user stays here to type the new code. A taken name has to surface as a refusal that keeps the page open, so the user can go back, change the login, and try again. The device test should cover that: the first attempt fails on a taken name, a retry with a free name registers, and the password ends up stored on the server.